This Activity has some tidiness issues. The theme is set with a bare number, so a reader cannot tell which style it is. There are redundant int casts when comparing key codes, and some locals are computed and then never read. I want these cleaned up so the code reads clearly and builds without unused-variable noise, with no change in behaviour.

OnCreate passes the literal 16973833 to SetTheme, which is opaque. That value is Android's Theme.Black.NoTitleBar, so I'll switch to the named constant Android.Resource.Style.ThemeBlackNoTitleBar. The resolved resource id stays the same. In the file-chooser result handling, a local `result` is built from intent.Data and resultCode but never used. ParseResult receives resultCode and intent directly, so I can drop that line with no effect. In OnKeyDown both sides of the Back comparison are cast to int. Keycode is an enum, so comparing the enums directly is equivalent and clearer. In the URL-probing loop, the return value of Task.WaitAny is stored in `waitIndex` and never read. The loop then filters out tasks that ran to completion, so I'll call WaitAny only for its blocking effect.

None of these should change runtime behaviour. The one to double-check is that the named theme constant resolves to the same id as the old literal. A reasonable check is to launch the app and confirm the title bar is still hidden with the same black theme. I'd also confirm that Back still navigates the WebView history, that file upload still returns the chosen file, and that the URL selection still waits correctly.